A B-spline surface has no bounding box of its own when the whole surface is asked for. The surface cache gets its leaf boxes from the surface, so it needs a fast and reliable box for the full domain. The boxes for a smaller part of the surface should still come from the cache. Separately, calling Transform to rotate and move only should not require passing an explicit null scale.

Today IwBSplineSurface inherits CalculateBoundingBox from IwSurface. For any domain, that path probably goes through the surface cache. The cache in turn reads its leaf boxes from the surface, so for a full-domain request on a spline there is nothing underneath to supply them. A NURBS surface lies inside the convex hull of its control net, so over the whole natural domain the net gives a valid box directly. I will override CalculateBoundingBox so that when NaturalUVDomain.IsContainedBy(crUVDomain) holds, the normal, pseudo and polar boxes are all computed by m_pNurb.ComputeBoundingVolumes. In every other case it falls back to the base call. I don't use the control net for every domain because, for a sub-domain, the hull of the entire net is loose and the cache gives tighter boxes. I also don't always defer to the base, because that is the loop I am breaking. A requested domain larger than the natural one counts as the whole surface, which is correct since the surface doesn't extend past it.

The second change gives cpOptScale a default of null on the virtual Transform in IwSurface. Every override, and the Brep Transform, gets the same default so that callers can omit the scale whatever static type they hold. Tests should check that the whole-surface box contains sampled surface points, and that Transform with only a placement leaves the surface's scale unchanged.